The JSON wrapper models in the vSphere bindings are inconsistent. Equals ignores letter case, but GetHashCode is case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so it agrees with the hash.

Today Equals compares the stored _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in case are equal but usually hash differently. That violates the Equals/GetHashCode contract, and hashed collections can misbehave. JSON keys and most values are case-significant anyway, so ignoring case was never really right.

I could instead make the hash case-insensitive, but then distinct JSON would still count as equal. Switching the comparison to StringComparison.Ordinal is the smaller and more correct fix. Textual comparison stays as it is, so spacing, indentation or key-order differences still make values unequal. The null-text throw in GetHashCode also remains. I'll update the comments so they no longer mention case-insensitivity or the mismatch. The same pattern repeats across the sibling wrapper models, so each needs the same edit. A test should check that wrappers differing only in case are now unequal, and that equal wrappers hash the same.